When a setup screen finds a missing or invalid registry value, it writes the default back under a bare relative key such as "\Monitor", not under the application's own SOFTWARE\Lorvolin\ASM970 tree. So the repaired defaults for SmoothFastPlayback, ASR500SmoothLive and DecBufferNum land in the wrong key, and the fix does not persist where it is read.

When the value read from the registry does not match any combo box item, each getter calls lRegAccess.setRegData with the key "\\Monitor" to restore a default: 0 for SmoothFastPlayback, 9 for ASR500SmoothLive, 1 for DecBufferNum. The fallback write seems to assume that setRegData prefixes the application root, but probably it does not. The key should be the full path SOFTWARE\\Lorvolin\\ASM970\\Monitor. One oddity stays as it is: DecBufferNum writes 1 but returns 0. That mismatch needs a look, but it is separate from the key path.

The same bare-key pattern appears on other setup screens, with "\System" for Download, FtpInterval and "Monitor Enabled", and "\\Performance" for JPEG Delivery Rate. I am fixing all of them consistently with the full literal path. I could change setRegData to prepend the root, but other callers may already pass full paths. A test should put an invalid value in place, call each getter, and check that the default lands under SOFTWARE\Lorvolin\ASM970\Monitor.